Meeting start and end times sent as join:startTime and join:endTime come out wrong depending on the server's regional settings. On a 12-hour locale an afternoon start reads as a morning time with its AM/PM marker dropped. These times should always be 24-hour hours:minutes:seconds, whatever the locale.

Right now I get the start and end times by calling the default ToString() on the DateTime values read from the CMIS properties, splitting on a space and taking the second piece. That output follows the current culture. Under a culture like en-US, 14:30 becomes "2:30:00 PM", so index 1 gives "2:30:00" and the PM is lost. If a culture's default format puts the space somewhere else, or leaves it out, I get the wrong piece or an index error. I want an explicit format string instead: "HH:mm:ss" always gives a 24-hour clock with seconds, so there is no splitting and no AM/PM to lose.

The meeting date still comes from splitting the default string, so it has the same culture dependence and needs a separate look. A test should set a 12-hour culture and check that a 14:30 start yields "14:30:00". It should also check that noon gives "12:00:00" and midnight gives "00:00:00".